On a device whose culture uses the Thai Buddhist calendar, the SDK reads the server's "yyyyMMddHHmmss" date strings with the wrong year. Message sent dates, game mail dates, ranking reset dates, profile login and punishment dates, and the server time then come out centuries off, or fail to parse. These dates should read the same on every device culture.

Every date getter in the SDK calls DateTime.ParseExact with a null provider, so it picks up the current culture's calendar. The server sends Gregorian digits. Under th-TH the four-digit year is taken as a Buddhist Era year and lands about 543 years early. In this message test, GetSendedDate is only called and its value is never checked, so nothing catches that. I'll pass CultureInfo.InvariantCulture at each ParseExact site, in HSPMessage, HSPGameMail, HSPRanking, HSPProfile, HSPDetailedProfile and the server-time handler. The outgoing baseDate formatting in LoadGameMails probably needs the same treatment so the request isn't written in Buddhist years, and other formatting sites still need a look.

For the tests, a helper switches CurrentCulture to th-TH and restores it in a finally block. Here I'll wrap the getter in it and assert that the sent date falls between one minute ago and now. A wrong-era year fails that range check.